When a user creates an override value for a dimension from the pop-up menu, the value filled in is wrong for several unit settings. Angular dimensions styled in decimal degrees show the raw radian value. At least one other angular unit shows degrees where it should not. Linear dimensions in inches, millimetres or metres are each scaled by the wrong factor: inches come out as feet-sized numbers, millimetres as inch-sized ones and metres as millimetre-sized ones. The override should start from the dimension's current value, shown correctly in the style's own units, so users can edit it without recalculating by hand.

RADObj.Value is in the engine's database units, radians for angles and meters for lengths, but the conversion branches do not treat it that way. In the angular branch, the first case, which probably handles radians, multiplies OVal by 57.2957795 and so turns a radian value into degrees. The default branch, commented "Decimal Degree", formats OVal unchanged and so shows radians. The degree factor sits in the wrong branch. The linear branch has a similar fault, shifted by one: igDimStyleLinearInches multiplies by 3.28083990, the meters-to-feet factor. igDimStyleLinearMM multiplies by 39.3700787, the meters-to-inches factor. igDimStyleLinearMeters multiplies by 1000, the meters-to-millimetres factor. It looks as if each factor was written against the case next to it.

The fix is to move the radian-to-degree factor into the decimal-degree default case and to format the first case as it is. For the linear cases I use 39.3700787 for inches, 1000 for millimetres and 1 for meters. A multiply by 1 is redundant, but it keeps the meters case shaped like its neighbours and makes the unit basis plain to see. I also extend the comment above the branch to say the value is in radians or meters, since that is the assumption every factor depends on. Adding a shared conversion helper would be neater, but it would go beyond correcting the factors. The other angular case and the earlier linear case, which uses Convert.ToString(OVal), should still get a look to confirm they expect radians and meters too.

The trimming of trailing zeros and the decimal point stays the same, so whole results such as 10 still lose their point. A test should use a known angle, such as π/2 radians, and check that decimal degrees gives about 89.99999998 rather than "90", because 57.2957795 is slightly below 180/π, and that the first angular case gives the radian value unchanged. It should also use a 1 m linear dimension and check for "39.3700787", "1000" and "1" under inches, millimetres and meters. Floating-point noise after multiplying by 57.2957795 may leave long tails, so expected strings should be chosen carefully.